The test methods in this fixture have names that begin with a numbered prefix, Job1_ through Job5_, ahead of the descriptive part. The numbers say nothing about the behaviour under test, imply an order that xUnit does not follow, and make the names noisier in test runner output and harder to search for. I want each test named only by the behaviour it checks. The test bodies and what they verify stay exactly as they are.

The fixture has five [Fact] methods. They cover a few things: the coclass mapping of FenviRia to FenviRiaClass and its 204 interface methods, delivery of a NotifyClick to a handler, veto values flowing back through ref parameters, unadvising when the last handler is removed, and Dispose unadvising every sink. Each name carries a JobN_ prefix, and the rest of the name already describes the behaviour fully. The prefix adds nothing. It also suggests a sequence, while xUnit runs facts in no guaranteed order, so a reader could wrongly assume the tests depend on each other.

My fix is to drop the prefix and keep the descriptive suffix word for word. I considered renaming the tests more freely or grouping them into nested classes. Both would churn names that are already good and would make the rename harder to review. Plain removal keeps the diff obvious.

Test names are reflected only by the test runner, so nothing else should need to change. I still want to search the project for any "Job" filter strings, CI trait filters or documentation that refer to these names. The renamed methods must not clash with existing members. The helpers Connect, OnClick and OnReset and the calls field have different names, so I expect no clash, but a build will confirm it. No new test is needed, because the assertions are unchanged. The check is that all five facts are still discovered and pass under their new names.